When the grid is empty for the current fiscal year, the form tries to copy the previous year's rows into tabdili_tolid. That copy relies on the table's column order, so it fails or misplaces values whenever the table has extra columns or a different layout. It should carry the prior year's data forward reliably.

On load, once update_data() runs and grid.VisibleRowCount is 0, the code runs an INSERT into tabdili_tolid without a column list. It feeds it a SELECT of seven columns from the same table: kod_tabdili, kod_kala, kod_anbar, tedad_tabdil, tedad, bayegani + 1 and sahm_ril. The rows it takes are those whose bayegani + 1 equals sal_mali. An INSERT with no column list has to line up with every non-identity column of the table in its physical order. So if tabdili_tolid has an added column or a different order, the statement errors out or writes values into the wrong columns.

I will name the seven target columns explicitly, matching the SELECT order, so the copy no longer depends on the table layout. An identity or defaulted column then fills itself. I am not changing the year filter or the bayegani + 1 increment. Other insert-from-select statements elsewhere in the project probably need the same look. A test should check the carry-over: start with an empty year, then confirm each column's value lands correctly under the new bayegani.